When the character stands across two ground pieces (for example an "env" object next to a hay bale) and steps off just one of them, it is treated as airborne. It should stay grounded until it has left every ground object it was touching, so jumps and landing behave correctly on seams.

Right now the trigger enter handler sets isGrounded and calls thirdPersonChar.OnGroundEnter whenever an object whose lowercased name contains "env" or "hay" comes in. The exit handler clears isGrounded and calls OnGroundExit as soon as any one of those objects leaves. A single bool cannot tell whether another ground collider is still overlapping, so crossing between adjacent pieces produces a false exit. I'll keep a count of ground contacts instead: increment on enter, decrement on exit, and only clear the flag and fire OnGroundExit when the count reaches zero. A count is simpler than tracking a set of colliders, and the name filter is the same on both sides, so enters and exits should pair up.

There is one edge case. When the component is disabled, Unity sends no exit calls, and the enters fire again once it is enabled. A stale count would then keep the character grounded for good, so I'll reset the count in OnDisable. OnGroundEnter still fires on every enter, even when another piece is already touched. Whether ThirdPersonCharacter tolerates that probably needs a look. A test should stand the character on two ground objects, leave one and check it stays grounded, then leave the second and check that OnGroundExit fires exactly once.